The fault-record export no longer builds against the updated shared types. The dat-format enum member it uses has a new name, and the per-channel value collection probably no longer offers List's ConvertAll. Update the export so it compiles again, still writes binary .dat files, and still computes the per-channel scaling factor exactly as before.

The channel scaling step takes each channel in parsedRawFault.ValValueLst[i], maps every value to the absolute value of its Int64 form as UInt64, and takes the maximum. The loop then halves that maximum until it fits under maxLimit. The mapping uses ConvertAll, which is a List<T> method, so it breaks once that collection is probably exposed as a more general sequence. LINQ's Select gives the same mapping on any enumerable. Max already comes from LINQ, so no new import should be needed. Select is lazy where ConvertAll builds a list, but Max walks the sequence only once, so the result is the same. An empty channel still makes Max throw, as it does now, and the existing note that Math.Abs throws for long.MinValue still holds.

Both dat builders pass DatFormat.Binary16 to DatFileInfo. That member now appears to be DatFormat.kBinary, and it needs to mean the same binary layout. I still need to confirm that before relying on it. The other callers need the same kind of rename: OrderType and VarType members in the config code. A test should check that an export writes a binary-format .dat file and that a channel whose largest absolute value is 100000 still gets factor 4.